After a recording is saved and the editor is restarted, a new recording cannot be saved cleanly over the first. The second save should replace the earlier output file completely, so it holds only the new recording's events, with nothing left over from the first.

The reset routine clears recognizeMode, studentRecognizeMode and currentEditMode, but it leaves isSaved and fileStream as they are. After the first save, isSaved probably stays true and the old stream stays open, so the restarted session either skips saving or writes into the stale stream. When I reset, I set isSaved back to false, dispose any existing fileStream, and open a fresh FileStream on outJsonPath with FileMode.Create. That mode truncates the file, which gives the "saved anew, over the first" behaviour. The null check covers the first reset, before any stream exists. Disposing the stream matters because opening the same path again while the old handle is still open could fail.

Separately, toggling recognition outside recording should not ask getAbsTimesAndOffTime for a live time. In that case I stamp the event with lastTimeLine. The test records 10002, saves, restarts, records 10000, saves, then parses out.json and expects exactly one "Show 10000" event.